The board's free trial is currently taken from the local configuration, which lets a local setting skip the board's permission check. The free trial should never come from local settings, so that the board's permission check always applies.

Today FuncStatus fills FreeTrialForBoard in its static constructor from ConfigHelper.GetBool, the same way it reads ScreenRecording, IsWhiteBoardSupported and IsLorderaSupported. That makes it a user-editable setting, but it was never meant to be one. I could delete the field outright, but callers probably still read FuncStatus.FreeTrialForBoard. Turning it into a public static readonly field fixed at false keeps those callers compiling, so their permission path always runs. I also drop the config read from the constructor so nothing can assign it. A doc comment explains that it is not a setting.

The whiteboard is gaining its own server permission check in other code. That logic does not read this flag, so the two are independent. Any leftover config entry named FreeTrialForBoard is simply ignored. A test should confirm that FreeTrialForBoard stays false even when the config sets it to true, and that the other flags still load from config.